With this free hand tool, a target in line of sight is marked not interactable and shows no hint until interact state is already on. StartUse needs an interactable target, so the tool cannot start work the way the paid tools do. Looking at a target should make it interactable and show its hint, with the work starting only once interact state is on.

Today SetInteractiveObject stores the line-of-sight object. If that object is non-null, it sets CanInteract to true, calls StartInteract and shows the hint only when _isInteractState is already set. Otherwise it forces CanInteract to false and shows nothing. According to the task, StartUse needs the target to be interactable. So interact state probably can never be entered by aiming at something, and the player never sees the hint that would tell them it is possible. The comment states the contrast with the paid tools on purpose, but the result is that the tool gets stuck.

I'll follow the paid tools. Whenever there is a target, CanInteract becomes true and ShowHint runs with its Hint. StartInteract, with the InteractionCoefficient and the 8192 argument, stays behind the _isInteractState check, so aiming alone does no work. The null branch stays as it is. The doc comment has to be rewritten to match. A test should check that aiming with interact state off gives CanInteract true, shows the hint and makes no StartInteract call, and that with it on StartInteract is called. I should also look at how StartUse and the paid tools react once CanInteract is true.